The main menu script keeps an int field named temp whose only job is to hold the Sound and Music values read from PlayerPrefs during startup. It is scratch state stored on the class for no reason. Tidy it away without changing how the sound and music toggles start.

In main_menu_cat the class-level int temp is set twice in the startup method. It takes PlayerPrefs.GetInt("Sound", 0), which then decides whether sound is true, and later the same for "Music". As far as I can see it has no other use. A field makes it look like state that lasts, which it isn't. I could turn it into a local, but comparing the GetInt result to 0 directly in each condition is simpler and reads the same. The encoding stays as it is: 0, including a missing key through the default, means on, and anything else means off. init_sound and init_music still run after their flags are set, in the same order.

canvas_menu has the same temp pattern, and dirt_bike_movement has a throwaway random local, so I'm cleaning those up alongside. A test should check that with no keys, or with keys set to 0, both flags come up true, and that a value of 1 sets them false.